Field accessors in the IL2CPP wrapper classes compute field addresses with a redundant intermediate cast, (void*) in some files and (nint) in others, before casting to byte*. The address arithmetic should read the same way everywhere and be easy to review, with identical behaviour.

The ParticlePlayer setter for _particleSystem takes the native object pointer from Il2CppObjectBaseToPtrNotNull. It casts that IntPtr to void*, then to byte*, adds the offset from il2cpp_field_get_offset, and passes the result to il2cpp_gc_wbarrier_set_field. The wrapper classes do the same thing, but some use (void*) and some use (nint) as the middle step. IntPtr converts straight to byte*, so the middle cast adds nothing and is only noise.

I'll drop the intermediate cast and leave the rest alone. The write barrier call, the NotNull/nullable conversions and the per-access offset lookup all stay as they are. The resulting address is the same, so no behaviour changes. The same edit applies to every sibling wrapper that uses this pattern, in both getters and setters. Casts like *(IntPtr*)((void*)ptr) in the reads are a separate thing, and I'll leave them. A compile plus an existing field round-trip test, where a set followed by a get returns the same object and null clears the field, should be enough.